Price fields in outgoing orders get corrupted when the process runs under a culture that uses a comma as its decimal separator, such as de-DE. A price like 6012.25 is parsed and formatted by the current culture, so the fixed-width price string comes out wrong. Order prices should encode the same way whatever the machine's regional settings are.

Today getPrice calls decimal.TryParse(oldPrice, out value) and then value.ToString(), and both follow the thread's current culture. The rest of the method splits the result on '.' to separate the integer and decimal parts before padding them to integerLength and decimalLength. Under de-DE the parse treats the dot as a group separator or the format emits a comma, so the split no longer sees a decimal point and the padded field is wrong. The fix is to pin both the parse and the format to CultureInfo.InvariantCulture, with NumberStyles.Number for the parse. Rewriting the split to use the current culture's separator would keep the wire format tied to machine settings, which is the wrong way round.

The same GetPrice helper appears in other message classes and needs the same fix there. A test should build an order's bytes under de-DE, probably via a thread-culture helper, and check that the price comes back as 6012.25.